When a user hits the token limit on one plan and then upgrades, as the limit message advises, the app keeps them blocked. The old block carries over to the new plan. After switching plans, the user should start fresh, unblocked, and be able to spend tokens right away.

Right now the constructor of MeltevelTokens runs SincronizarUsoComPlano first. When the saved usage belongs to another plan, it zeroes TokensGastos and JanelaInicioMs and saves. It leaves BloqueadoEmMs alone, and the comment says so on purpose: a block under five hours old survives, measured from its own time. That breaks the upgrade path. The limit message tells the user to upgrade, yet the block from the old plan still applies on the new one. The fix is to clear BloqueadoEmMs alongside the other fields in the sync. A block is tied to the plan's usage, so it should reset with it. I'll update the constructor comment and the summary to match.

In the test, I'll spend past the limit on the starting plan with repeated TentarGastar(250) calls and assert Bloqueado. Then I'll call DefinirPlano("Meltevel Extended") and assert Bloqueado is false. The existing checks that TentarGastar(1200) succeeds from zero should still hold. I should probably check that DefinirPlano goes through this same sync path.